The relation properties Badge and BadgeFunctions on the badge-function business object are tagged with QueryDirection.Source. Sibling entities tag their parent-side navigation properties with other values. All of these should use one agreed direction value for parent lookups, so that the persistence layer resolves parent relations the same way everywhere.

The Badge and BadgeFunctions properties here each point from the link row up to a single parent object, one per relation: Badge_BadgeFunction and BadgeFunctions_BadgeFunction. Their RelationProperty attributes pass QueryDirection.Source. The same kind of parent property elsewhere uses Source, ToParents or Forward, and I am moving all of those to QueryDirection.ParentQuery. If these two keep Source, the business model and the security model will disagree about the very same relation names. The persistence layer may then treat them differently, or Source may stop being a valid member at all.

The only change here is the enum argument on the two attributes. The relation names, the getters and the property-changed notifications stay as they are. I still need to check the other generated entities for leftover Source, ToParents or Forward values. A test should confirm that reading Badge and BadgeFunctions from a loaded row returns the expected parent.